The nested helper classes behind the income/expense screen, the income/expense entry dialog and the customer (party) editor have short names that say nothing, and so do their fields and methods. Reading or debugging these screens means tracing every member back to where it is wired up just to learn what it does. I want descriptive names for these classes and their members, in line with neighbouring helpers in the same form. The screens must behave exactly as they do today: the same filtering, totals, cancel flow, posting rules and save/close behaviour.

The income/expense list is driven by a helper class `am`. It holds the two date pickers, the grid, the summary label, a `fill` action and an `App` reference called `cwz`. Its `cxe` method refills the grid. It keeps entries that are not cancelled and whose type is Gelir or Gider, dated from the start day up to but not including midnight after the end day. It then writes the income, expense and Fark totals. `cxf` and `cxg` are event handlers that only call `fill()`. `cxh` cancels the selected row through `CommitTrade` and reopens the list only on success. The entry dialog is spread over three more classes: `an` with the owner and kind, `ao` with the form, and `ap` with the editor controls, where `cxr` saves and `cxs` posts the double-entry record. The party editor is `av`, with `cye`, `cyf` and `cyg`.

None of these names tell a reader anything, and the rest of the class already uses names like `ItemEditorScope` and `CapacityOverrideTarget`. The fix is to rename them. `am` becomes `IncomeExpenseListScope`, `an` becomes `IncomeExpenseContext`, `ao` becomes `IncomeExpenseDialog`, `ap` becomes `IncomeExpenseEditorScope` and `av` becomes `PartyEditorScope`. The app reference in each becomes `owner`, and the methods become `Fill`, `StartChanged`, `EndChanged`, `CancelSelected`, `CancelSelectedEntry`, `Save`, `Post`, `Close` and `Apply`. In `ap`, `cxp` and `cxq` become `dialog` and `context`, so the call chain reads `context.owner.CommitTrade(...)` and `dialog.d.Close()`.

I am keeping this a pure rename and not cleaning up the structure. `cyf` repeats the same field-copying body as `cyg` inside its `Commit` lambda. `cxh` builds a lambda identical to `cxn` rather than passing the method. Merging either is tempting, but it would change which delegate reaches `Commit` and `CommitTrade`, and that does not belong in a change meant to leave behaviour alone. For the same reason, I leave the `fill` action field and the short `d`, `g` and `p` fields as they are.

The risky part is the callers. These are nested classes of the partial `App`, so they are probably built and wired elsewhere. That means object initialisers setting `cwz`, `cxo`, `cxp`, `cxq` or `cyd`, event subscriptions to `cxf`/`cxg`, button handlers pointing at `cxh`, `cxr`, `cye` and `cyf`, and the `fill` action probably bound to `cxe`. Every one of these needs updating in the other parts of the class. I still need to check whether anything refers to these members by string, through reflection or designer data. If it does, the compiler will not catch it. Naming a method `Close` on `PartyEditorScope` is fine, since the class is not a `Form`. Its `Close()` just forwards to `d.Close()`.

There are a few edge cases in the behaviour I have to keep. `Fill` compares against `end.Value.Date.AddDays(1)` with a strict less-than. `Post` stores `date.Value.Date`, debits the chosen account for Gelir or 770 Gider otherwise, and credits the chosen account for Gider or 679 Diğer Gelir otherwise. `Save` in the party editor still focuses the first tab on an empty name and still generates ids as CR- plus eight hex characters. After a successful `Commit` it calls `AcceptWorkspaceChanges`, marks the form SAVED, and goes to `LiveSale` or `Customers` depending on `stay`.

Tests should pin the behaviour, not the names. Entries dated on the end day itself belong in the list, and the next day's do not. Cancelled entries and other types are skipped. The summary shows income minus expense, for example 1500 and 400 giving 1100. An empty note blocks saving. A saved income or expense posts to the expected accounts. A new party gets a CR- id, and an existing one is edited in place by Id. A clean build confirms no caller still uses the old names.